The code-behind of the payroll shift-settlement form (namespace AppWinPresentacion.Formularios.Nomina) is hard to read. Every use of the employee, shift, punch, settlement and general-parameter types spells out the full LogNegocio namespace path. The long names bury the settlement logic, especially in the block that reads the surcharge and shift parameters. I want the file to refer to these types by their short names, the way it already does for the DA.Nomina classes. This is a readability cleanup only. Settlement results, the order of deletion and loading, and the error handling must stay exactly as they are.

Today the form builds a queue of employees in Prepara_Cola_de_Empleados and drains it in background work started with Task.Factory.StartNew, calling Liquidar_Turnos on each one. Throughout, the types are written out in full: LogNegocio.VO.Nomina.VOEmpleado, VOLiqTurnos, VOTurno and VOMarcacion, LogNegocio.DA.Generales.DAGenerales, and LogNegocio.VO.Generales.VOGenerales. The worst spot is the parameter block. Each of the B010 to B016 surcharge values and the B101 to B103 shift values is cast with "as LogNegocio.VO.Generales.VOGenerales" before reading Valor. The code works; it is just noisy. Meanwhile DAHorario, DATurno, DAMarcaciones and DAEmpleado are already used unqualified because LogNegocio.DA.Nomina is imported.

The fix I want is to import LogNegocio.DA.Generales, LogNegocio.VO.Generales and LogNegocio.VO.Nomina at the top of the file. Then every qualified reference can drop its prefix. That covers the ColaEmp field, the loop variables in both dequeue loops, the return type and local queue of Prepara_Cola_de_Empleados, the Borrar_LiqTurnos call, the DAGenerales instance, all the VOGenerales casts, and the turno, marcación and empleado lists. I would also write Task.Factory.StartNew instead of System.Threading.Tasks.Task.Factory.StartNew. That relies on System.Threading.Tasks being imported. The other dequeue loop's surroundings probably already use Task this way, but I need to confirm the using list before relying on it.

I considered two alternatives. Using aliases for each type would work, but would add a second naming style to a file that already uses plain namespace imports for LogNegocio.DA.Nomina. Leaving the file alone keeps the parameter block hard to scan. Plain imports match what is already there and touch nothing else.

The real risk is name resolution. With three more namespaces in scope, any type name that exists in more than one imported namespace becomes ambiguous and fails to compile. Examples would be a VOGenerales in both VO.Generales and VO.Nomina, or something called Task in one of the LogNegocio namespaces. A type with the same simple name declared inside AppWinPresentacion.Formularios.Nomina itself is worse. It would win over the using directives without any error, so a short name could silently bind to a different type. I need to check those namespaces for overlapping names before trusting a clean build.

Behaviour has to stay identical, and nothing in this edit touches the logic. Borrar_LiqTurnos still runs before anything is loaded, so a rerun of the same range starts empty. The parameters are still read with the same keys and the same conversions: Convert.ToDecimal for the surcharges, int.TryParse then Convert.ToBoolean for B101, and Convert.ToInt32 for B102 and B103. Horarios and turnos are still loaded once and shared. Punches are still fetched once and split by employee code. No other file needs to change, since only the form's own references are shortened.

There is no new behaviour for a test to pin down. The main check is that the project compiles with no ambiguity errors or warnings. Beyond that, it would be worth settling one known date range and filter set and confirming the stored settlements match what the same run produced before the cleanup. That run should include an employee with no punches, to confirm they still get an empty list rather than null, and a failing employee, to confirm it is still reported while the rest are settled.